The friend list screen shows the wrong things when switching between the follow and follower tabs. The count label shows the other tab's count. Both lists can be visible at once. A list with exactly one entry is hidden, while an empty list is not. The "empty" message appears in the wrong cases. Loading the follower page also seems to resume at the wrong step. Each tab should show only its own list, count and empty message.

In the tab refresh method, tab 1 is the follow tab: the empty and help texts already switch on `currentTab != 1`. The rest of the method does not agree with that. `m_FriendListCountDispLbl` picks `followListCountText` when the tab is 0. `m_FollowList` is active whenever the tab is not 1, or its count is not 1, so it can be visible together with `m_FollowerList`. Both lists and the follower empty label compare against 1 instead of 0. As a result, a single entry hides the list and an empty list stays visible. I am making every check key on `currentTab == 1` meaning follow. Each list is active only on its own tab and only when it has items. The empty label checks its own tab's count against 0. I am not remapping the text lookups, because those are already right.

Separately, in the follower-loading state machine, after `CreatePageRoutine` starts on the sorted `FollowerItems`, the not-completed path sets `State = 3`. That is probably one step past where the coroutine should resume to finish that page routine, so I am setting it to 2. I still need to check what states 2 and 3 do in the rest of `MoveNext` to be sure. A test should cover each tab with 0, 1 and several items. It should confirm that exactly one list or the empty label is visible, and that the count text matches the active tab.